The shared contracts in the AnalyzerInterface namespace have accumulated members that nothing reaches through the interfaces anymore. Order info still declares CopyTo and Clone. The order leg info still exposes EndTradingLocalTime and a back-reference to its parent order. The trading settings carry a set of default-value properties (account, duration, order type, route, quantity). The activation-rules data model interface lists a full set of properties, an event and operations. IInstrument still requires a Symbol. These dead members force every implementer to carry them and obscure what the interfaces are really for. I want the interfaces trimmed to what callers actually rely on.

Each of these interfaces currently demands more than its consumers use. IOrderInfo declares CopyTo(IOrderInfo) and Clone(). IOrderLegInfo declares EndTradingLocalTime and an OrderInfo back-pointer. The settings-like interface that holds Durations, OrderTypes and Routes also declares DefaultAccount, DefaultDuration, DefaultOrderType, DefaultRoute and DefaultQuantity. IActivationRulesDataModel spells out instrument provider, symbol search control, activation times and flags, condition, AddEnabled, Symbol, an OnError event, OkClicked and the price-rule add and delete methods. IInstrument has a Symbol getter. My working assumption is that callers either reach these through concrete classes or not at all. I still need to confirm that for each member by searching the solution for uses through the interface type.

I am removing the members from the interfaces and not deleting the interfaces outright. IActivationRulesDataModel becomes an empty marker. The model class still implements it, and its callers already work with the class itself. So keeping the type avoids touching every implementer's declaration, while clearing away a surface nobody binds to. I'll add a short doc comment saying exactly that, so the empty interface doesn't look like an accident. The concrete classes can keep their own members, such as Clone, Symbol or the defaults, wherever code depends on them directly. Only the contract shrinks.

There are several things to check elsewhere. Any code that calls oi.Clone() or CopyTo on a variable typed IOrderInfo will stop compiling. The same goes for leg.OrderInfo, leg.EndTradingLocalTime, settings defaults, instrument.Symbol, or subscriptions to OnError, wherever these go through the interface. Each such site needs to switch to the concrete type or drop the use. Explicit interface implementations of these members in implementing classes also have to become ordinary members or be removed, or they will fail to compile. No behaviour should change, so the test is simply that the full solution builds and the existing order, leg and activation-rule tests still pass.